The outbound email view in the Outlook email area is still written against the grid's old selection and data access members (CurrentSelection with Count, Keys and OrderedKeys, and EntityGateway). The grid now exposes selection and loaded rows differently, and the sibling email views are being moved over at the same time. This view has to follow so it builds and behaves as before. The edit button should enable only for a single selected email the user may send for. Send/receive should enable whenever something is selected. Opening, activating a row and gathering selected or all emails for sending should keep working.

Today this view reads the selection through EmailGrid.CurrentSelection. It uses Count to enable the edit and send/receive buttons, Keys.First() to pick the email for OnEdit and OnActivatedRow, and OrderedKeys in GetSelectedEmails. Entities are fetched through EmailGrid.EntityGateway, using GetEntity per id and Keys for the "all emails" case. The grid's access points have moved: selection goes through SelectionTracker() with GetCount() and GetKeys(), and loaded rows go through GetPager() with GetKeys() and GetEntity(). The other email views are switching in the same way, so I keep this one consistent rather than wrapping the old names in a local adapter.

The swap is mostly mechanical, but two points need care. First, GetSelectedEmails used OrderedKeys, and GetKeys() has no "ordered" in its name. I need to check whether the tracker returns keys in a stable order. If it does not, the order of emails handed on for sending could change. Second, the First() calls rely on a selection existing. In UpdateButtonState the short-circuit after GetCount() == 1 still guards the permission check, and OnEdit is reachable only through that enabled button. OnActivatedRow takes the first selected key without checking, just as it does now, so I keep that behaviour unchanged. The DontSendBefore filtering that follows stays as it is.

A test should pin down button state: edit is disabled for zero or two selected rows and enabled for one row the user may send for, and send/receive is enabled for one or more selected rows. It should also check that GetSelectedEmails(true) returns only the selected entities, in the expected order, and that GetSelectedEmails(false) returns every row the pager holds.